Unchecking "checkBox_Prog_Hbl" on the 6104/7104 communication tab does not stick. After saving the settings and loading the file again, the box comes back checked. The checkbox should change the same enable flag the screen reads back, so the saved file keeps the user's choice.

Right now the checkbox handler sets or clears bit 0 of the byte one past the row's offset, `registro_atributo[indice_do_atributo + 2] + 1`, with `|= 1` or `&= 254`. The code just below rebuilds the 16-bit value with the byte at the offset itself as the high half. According to programacao_view, the enable flag is bit 0 of that high byte. So the handler changes the low byte, and the flag the view reads never moves. The cure is to index the byte at the offset, without the `+ 1`. I keep the mask operations, so only bit 0 changes and the other seven bits are left alone.

The comment about the rebuilt value is also wrong. With high byte 1 and low byte 3, clearing the flag now gives 3 instead of 258. The result still only goes into tmp_string.

The round-trip test should load a factory file, switch to tabPage_comunicacao_6104_7104, and click checkBox_Prog_Hbl. It then saves, reloads, and checks three things: programacao_reg is byte-for-byte the same, maskedTextBox_IP_F reads "30,08", and the box comes back unchecked.